The shared enums used by the Qi compliance test cases now use a new naming style: coil types, test results, units, phase types, message types and debug levels. This test case, which covers the malformed Identification packet and the Tcommerror timing, still uses the old member names, so the project no longer builds. Please bring it in line with the new names. It must keep exactly the same behaviour. Every pass, fail, warning and not-applicable decision, every timing limit and every user message should stay as it is, so test reports do not change.

Today this test case uses the old enum members throughout. It starts with `CoilType.TX_coil`. It marks results with `TestResult.Passed`, `Failed`, `Warning` and `NotApplicable`. It formats times with `Units.Seconds`. It finds phases through `Phase_Type.PowerTransfer` and `Phase_Type.PingPhase`. It pulls packets with `MsgType.MsgSignalStrength`, `MsgIDENTIFICATION` and `MsgConfiguration`. The sibling test cases are being moved to the new spellings, for example `TX_COIL`, `NA`, `FAIL`, `SKIPPED` and `DebugModeType.DEBUG`. So the enum definitions are probably being renamed at the same time, and this file has to follow or it will not compile.

The fix is a rename of every reference, and nothing more. The new names are `TX_COIL`, `PASS`, `FAIL`, `WARNING`, `NA`, `SECONDS`, `Power_Transfer_Phase`, `Ping_Phase`, `SignalStrength`, `Identification` and `Configuration`. Not every member changes. `MsgType.MsgAttach`, `MsgType.MsgDetach`, `Phase_Type.PhaseStart`, `TestAction.AttachTimerStart`/`DetachTimerStart` and `Bit.IGNORE` keep their names, so I leave those alone. I will check each one against the new enum definitions and not assume a single pattern.

I could add old-name aliases to the enums so this file builds untouched, but I won't. That would leave two spellings for the same value, and the neighbouring test cases are already moving to the new names. It is better for every file to use one vocabulary.

The control flow and the numbers stay exactly the same. The `NA` result is still turned into `FAIL` before `ValidateSubtest1` would run. The T_start check still fails when `dTStart < 0.01475 || dTStart > 0.01525`. Tcommerror still passes when it is at least .118 and below 0.152, and gives a warning otherwise. When no ping phase is found, the result is still a warning with "BSUT could not terminate power." The `StatusMessageElement` for the Identification message keeps its strings. I won't change the checksum handling or the existing comments. This work is about names only, and folding other fixes into it would make it harder to review.

There is one risk from a rename like this. If any code persists or displays enum members by name, with `ToString`, serialization or report templates, then text such as "Passed" would become "PASS". Old saved results might also fail to parse. The underlying numeric values should match too. If anything compares or stores them, reordering members would quietly change meanings. I still need to look at how `TestResult` and `Units` are written into reports and logs, and at whether `ModuleHelper.FormatTime` switches on the unit by name or by value. The other test cases and any other callers of these enums must move over in the same change, or the build stays broken.

For tests, the main thing is that the project compiles and this case produces the same results as before. A focused check should feed known timings through the validation. It should confirm that a T_start of 0.0151 s gives `PASS` and 0.0160 s gives `FAIL`, as the existing comments state. It should also confirm that a Tcommerror of 0.118 s gives `PASS` and 0.152 s gives `WARNING`, that a skipped run turns `NA` into `FAIL`, and that the formatted time strings in the descriptions still read the same.